The passport queue and security check test scenes each build their own end scene through a shared helper, while the other minigame scenes already use a common end-of-minigame setup. The two copies can drift apart, so these scenes may not end the way the real game does. Their tests also attach their own step-completion hook rather than reading the log, unlike the wash plane scene. Both scenes should end and report completion the same way as the others, so that one setup is maintained and the tests check the behaviour players actually see.

Today `MinigameParts` has an `EndScene` helper that builds its own end sequence. It creates an "EndAnimals" object with spawn groups for every count up to `AllAnimals.Length`, a lights sprite, a `DarkMask` with its fade-in animation, end particles and sound. It also makes one waiting `AirportAnimalEnd` per animal type, parked at y 20, and hands them to `EndCustomAnimalsScript`. The passport queue scene calls it at (5, 0), on top of its second step, and the security check scene calls it at the origin. Nothing else in this helper's file depends on it, and its class comment still says the helper builds the end scene.

That is a second copy of an end setup that the find-luggage scene probably already has as `ScenesFindLuggage.EndAnimals()`. Rather than keep both in step, I want these two scenes to call that one and delete `EndScene` outright. I'd rather not keep it as a thin wrapper, because it would have no callers left. The class comment then has to say that `MinigameParts` covers only the animals at minigame size and the sparks, and that it serves the passport queue and security check scenes.

The shared end probably sits at a fixed place, so the step layouts have to be moved so the final step's camera and the end don't clash in the way they did before. In the passport queue, step one moves to (-5, 0) and step two goes to the origin. In the security check, step two goes from y -5 to y 5. I still need to confirm where `EndAnimals` actually puts things, and that the step cameras really do frame their own steps after the move. For completion, I'll attach the `ScenesWashPlane.StepsListener` as an event listener on each `MiniGameTester`, the same way the wash plane scene reports it.

The tests then stop using `StepsCompleted.Listen()` and wait for `StepsListener.Completed` to appear in `Host.log`. In the security check loop, a bag goes on the belt only when one is actually at the start, rather than whenever the steps are not yet done. Both tests should still assert "NOW!" in the log and that the number of placed `AirportAnimalEnd` equals the animals that played.